When a pipe-separated invoice file is loaded, only its item lines reach the database. The invoice header (file name, totals, exchange rate and so on) is never stored. The items end up with no header row behind them, and a loaded invoice can't be found by issuer document type and number. Loading a file should store the header together with its lines.

Right now GuardarDocBD goes through the header rows and fills objHDocumentoBE field by field, ending with nTipCam. Then it does nothing with that object. Only the item loop calls objHDocumentoBL's sibling, fnInsUpdDDocumento. The header is mapped and then thrown away. The fix is to call objHDocumentoBL.fnInsUpdHDocumento(objHDocumentoBE) at the end of each header iteration. That iteration currently ends with a blank line, which the call replaces. The call has to come before the item loop, so that the header exists when the details go in. I'm keeping the save inside the existing loop instead of building a separate pass, because the entity is already fully populated there.

One thing I still need to check is how DDocumento rows get linked to the header's IDDocumento, whether fnInsUpdHDocumento returns or sets that ID, and whether re-running the same file inserts a second header or updates the first. The doc comments on GuardarDocBD and on the file reader need to say that the header is saved as well as the items. A test should delete the F001-123 header, load the file, and check that one HDocumento row exists. That row should have the right vcNomArchivo and a vcImporteTotal of 118, with two DDocumento lines under it. The test should also confirm that the returned DataSet still has two tables.